Status and error codes are compared as bare numbers across the client: 4 for archived, 1, 5, 99, and -510. The timeline scale height is also a fixed 26 instead of following the row height. The checks should read by meaning without changing behaviour, and the scale should match the rows.

In the timeline control, the filter drops an asset when `(int)asset.Status == 4`. The same bare 4 appears in the table filter, the tracker evaluation and the ERP and double-use checks. Elsewhere there are 1 for a new object's status, 5 for read-only users, 99 for deleted timestamps and -510 for overlapping inventory periods. Nobody can tell what 4 means without asking, and the cast in this file hints that the type of `Status` was unclear. I want to compare against named members such as `StatusValues.svArchive`, plus a named error code, everywhere at once so no stray literal is left behind. The scale's `TLC.Height` is hard-coded to 26.0 while the rows probably size themselves from `LineHeight`. I will use that value so the scale follows any change to the row height.

The main risk is a wrong enum value, which would quietly let archived assets back into the timeline or the checks. Tests should pin down svArchive = 4, svNormal = 1, svReadOnly = 5, svDeleted = 99 and the overlap code = -510, and check that an asset with status 4 is still filtered out.